The test harness's game scene is too bare to act like the real one. The tutorial's first step isn't shown, and card bubbles, ending-screen labels and empty worker slots all start visible. Drop zones, tooltips, the gym columns and the prefabs' axes, warning signs and tree sway are missing. No music plays, the console's code field isn't a real input field, sliders can't be driven, and saving or quitting never brings up the main menu. Tests have to patch these by hand. The scene should start as the game does and follow the game to the menu.

Right now GameScene.Load resets the frames, seeds the random state, opens the roots through SceneLayout.Open and settles, and that's all. Everything that lives in the real scene beyond blank references is simply absent. Tests work around it. AnimationTests builds a lone TreeWind or WarningSign on a new GameObject. OptionsTests sets a slider's value directly and starts music2 itself. PanelJobsTests writes into TextInputed's Text and watches SceneManager.requestedScene for "menu", clearing it by hand first because it is static and outlives a scene. The "type" verb writes into a Text component, so nothing an InputField would do happens.

I want the layout applied once, right after the roots wake and before the first Frames.Step. The tutorial's Tut1 and TutBlock go on. The card children the game toggles itself (20, 21, 22, 24) go off, as do the ending screen's children 3 to 8 and the inventory slot's selection mark. I'll keep the slot lists in a table of paths and counts. Where the code names a count I use it. Otherwise I take 20, the group limit from GetCharacterMaxLimit. I'll give the tooltips the same treatment as tables of path and number, which keeps the knowledge readable in one place and away from scattered calls. The gym's five columns get AssignTrainStatsDropCard with stats 0 to 4. The panels that AssignBuilderDropCard serves get that script. TextInputed becomes the InputCodeField's text component, and music1 is marked current and played. The code names no starting track, so the first is the honest choice.

Prefab contents are a different problem, because groups, cards and map cells are instantiated during play rather than laid out once. So I'll give SceneLayout a Prefab hook and set it in Load. It probably runs on each component as it is instantiated, and that still needs checking in SceneLayout. The hook hides the group's wood axe and reparents it under the group, hides the warning signs with WarningSign added, and puts TreeWind on a cell's hexVegetation.

For the menu, checking the request after each Run and building a MainMenu root matches how the game leaves. It gets its tooltip hidden and the portrait button with TooltipMainMenu, since that is the one button it has a text for. Frames.Reset stops the game's routines, which mirrors the scene being replaced. The Menu == null guard keeps it from being built twice. Because the flag is static, Load has to clear it, or one test's save would open the menu in the next. Tests then check scene.Menu instead of the raw flag. Once the menu has replaced the game, J27 has to Start again before each of its later phases.

Two lookups need widening. Component searched only tagged roots, and the new menu root is "Untagged", so I'll search every MonoBehaviour with FindObjectsOfType. A Type.method call whose first argument is a GameObject stands for a button bound to its own object's script. I'll run it on the matching script on that object, falling back to the found one. "type" should set InputField.text, and a new "slide" verb parses its value with the invariant culture.

Tests should pin down behaviour through the scene. A forest tree stays at rest until it rains and then sways to ±1.75. A bitten survivor's signs on its card and over its group both flash on and off. The card's speech bubble starts hidden, gets text and hides again when the speech ends. The console works through the typed field. Saving and the yes to quitting produce a Menu, and the no keeps it null. OptionsTests can assert on music1 playing from the start.